The victim animation script selects the locomotion pose from two locals whose names say nothing: `v` holds the rigidbody's squared speed and `a` holds the movement angle in degrees. Readers have to trace both back to where they are assigned before they can follow the forward, back, left and right thresholds. One comment even has to explain that `v` is squared. The locals should be renamed to say what they hold, with no change in which animator flags get set. This matches the clearer local names going into the bot, head-bobbing, player and game-manager scripts.

Today the update method reads `rigid.velocity.sqrMagnitude` into `v`. It turns `phantom.AnimAngle` from radians to degrees, subtracts 90, and wraps the result into the range -180 to 180, storing it in `a`. It then branches on them. When crouching and `v > 1`, `Mathf.Abs(a) < 90` selects "Stealth Forward". When standing and `v > 1`, `walk` is set. In that case an absolute angle under 45 gives "Running Forward", over 135 gives back, and otherwise the sign of `a` picks right for -1 and left for 1. None of that is wrong. The problem is that single-letter names force the reader to remember what each one means across dozens of lines.

I'm renaming `v` to `sqr_speed` and `a` to `angle`. I considered storing the real magnitude under a name like `speed`, but that would mean changing the computation, and with a threshold of 1 the comparison happens to give the same answer either way. Even so, taking a square root purely for naming is unnecessary churn. Keeping the squared value and saying so in the name is the smaller, behaviour-neutral step. I'll also reword the comment next to the crouch check. It no longer needs to explain that `v` is squared, only why a threshold of 1 still means one unit per second.

Every use has to move together: the wrap-around adjustments, the `Mathf.Abs` checks at 90, 45 and 135, and both `Mathf.Sign` comparisons. The pose-change block near the top is described as acting once so collider shifts don't accumulate, so I need to make sure nothing there refers to `v` or `a` under the old names. The other scripts get the same kind of treatment in the same pass, for example `to_obstacle` in the bots and `velocity` in head bobbing.

Since this is a pure rename, a test should hold the flag outputs fixed. For crouch and standing, with speeds at and just above the squared threshold of 1, the same booleans should be set as before. It should also cover angles around the boundaries of 45, 90 and 135 degrees, including a raw `AnimAngle` that lands past 180 and must wrap.